Callers in the playback code still use short, meaningless helper names (icj, ifd, fnq). Nobody reading the time-lookup or init paths can tell what those calls do. They should call the helpers by descriptive names, matching the renaming already happening across the recorder code.

At present, the check for whether a time counts as recorded calls icj with the playback object, tCurTime and the last record index. That index is the count at offset +4 minus one, and a negative result means the time is not recorded. InitPlaybackTimes calls ifd to store the start and end times, then fnq with two zeros to reset. The comments already explain what these do, but the names do not. The helpers are being renamed to FindTimeRecord, SetPlaybackTimes and SetPlaybackTimeIndex, so these call sites must follow or they will no longer build.

This is purely a rename. Arguments, their order and the `< 0` check stay as they are. The store still runs before the reset, as the comment requires, so the reset sees the new ranges. I still need to check that no other caller uses the old names. A build plus an existing playback test that checks a time inside and outside the recorded ranges should show that behaviour is unchanged.